The test scene for the Arkanoid minigame has a top bar but no block table, so no real blocks are generated and nothing can be scored through gameplay. The integration test has to fake this by dispatching block-generated and block-destroyed actions by hand. The scene should spawn real blocks and power-ups, so the test can damage actual blocks and check score and lives end to end.

Right now the scene builder for Arkanoid creates the root, the store and a top bar with a collider and image, then wraps it in onboarding. It never creates a table renderer. Because of that, the test has to dispatch AK_GENERATED_BLOCKS with a fixed count and fire AK_BLOCK_DESTROYED itself. That exercises only the reducer, not the block or table code. I want to build a table object with a renderer, plus inactive templates for the block and the power-up that the table can instantiate. The block gets a sprite renderer, a box collider and a "Front" child layer. The power-up gets its front and back layers and a collider. I wire these through StartScenes.Set, since the table's fields (m_BlockPrefab, m_PowerUpPrefab, m_RecycleBin and the two effects) are probably private serialized fields. Fill(powerUp, root) should cover any remaining references the power-up needs.

The templates must start inactive. Otherwise they count as live blocks and get hit by FindObjectsOfType. That also explains why the test filters on activeInHierarchy. The test then checks that the blocks exist and that GeneratedBlocks matches their number. It calls DamageBlock on one block and expects a score of 5 and the block deactivated. Then it destroys the rest, expects 5 per block, and waits for page 1. That pins down that a single hit destroys a block in this setup, which I should confirm holds for the generated level.